The ad-loading and quit-handling code in AdManager is cluttered. It has redundant nested parentheses around the preload condition, and Update ends in needless return statements. I want it read as plain, idiomatic C# with exactly the same behaviour, so that later changes are easier to review.

Right now AdManager preloads an interstitial through AdmobAd.Instance().LoadInterstitialAd(false) only when PlayerPrefs.GetInt("RemoveAds") is not 1 and internetReachability is not NotReachable. That condition is wrapped in two extra layers of parentheses. Update quits on an Escape key-up, then returns right away, and there is a second bare return at the end of a void method. None of that extra syntax changes control flow. The && already binds looser than != and short-circuits in the same order, so I can drop the parentheses. Both returns are the last thing the method would do anyway, so they can go.

I'm deliberately not restructuring anything else: no guard clauses and no caching of the pref. That keeps the logic identical, including a missing key reading as 0 so ads still load. This is the same kind of cleanup as the redundant parentheses and the doubled gameObject access elsewhere. There is no behaviour change to test beyond checking that the ad preload and the Escape quit still work.